The consumption-tax movement report prints columns 2 and 3 of each detail line, which are dates, as raw values with the time of day attached. It should print them as short dates only, as a printed movement ledger normally does. Column 1 should also come from the record's own col_01 column like the other sixteen columns, instead of from the ID field. The invoice report needs the same kind of date formatting. Both reports now carry identical private code for building their tables. That code should live in one place, so a fix made for one report applies to both.

Today this report builds all of its tables through two private static helpers. CreateRow turns each string into a table cell: a leading "=" makes a fixed caption, and anything else becomes a BeforePrint expression binding on Text. CreateTable stacks the rows and sizes the table to 1075 wide and 25 per row. The detail row binds column 1 to [ID], which the comment explains as the record's order number because col_01 holds it negated for sorting. Columns 2 to 17 bind to [col_02] through [col_17]. No cell has a format string, so date values print in their default form, which includes the time. The invoice report has the same two helpers, differing only in the hard-coded width of 731.

The helpers can only express "caption" or "expression", so there is no way to ask for a format. I extend the cell syntax: an expression may be followed by "|" and a format string, for example "[Date]|{0:d}". The part before the bar becomes the binding and the part after becomes TextFormatString. Since both reports need this, I move the helpers into one public static class in FO.Print rather than patching each private copy. CreateTable takes the width as a parameter, so 1075 and 731 stay per report. After that this report calls the shared builder everywhere: the two header tables, the detail row and the footer. This file has to be able to reach FO.Print, so I still need to check its usings and project reference.

For the detail row I generate all seventeen bindings uniformly as [col_NN], and I append "|{0:d}" only when i is 2 or 3. Because the pattern passes through string.Format, the braces must be doubled ("{{0:d}}") so they come out literally while {0:00} fills in the column number. Binding column 1 to col_01 changes which value appears there. The old comment says col_01 holds the negated order number, so I need to look at how the data source fills col_01 now and make sure it yields the number meant for printing, not only the sort key.

Splitting on '|' is a small risk. Any expression that itself contains a bar would be cut apart. None of the expressions in these two reports appears to use one, but the syntax should be documented on CreateRow so later callers know. Fixed "=" captions are left alone and are never split, so a caption containing a bar stays intact. An expression with no bar gets no TextFormatString, which keeps the current behaviour for every other cell. Because the helper is now shared, any later change to it affects both reports.

A test should build the detail table and check several things: it has seventeen cells, cell i binds to [col_i] with two digits, and only cells 2 and 3 carry the {0:d} format. It should also check that the header tables' "=" cells hold plain text with no bindings, and that CreateTable sets the given width and 25 per row for both 1075 and 731.